The yearly sales report's monthly net sales figure ignores the visitor's commission, or counts it wrongly. A sale in Khordad 1393 of 60000 with a 5000 return shows a net of 55000 even when a visitor earned 1000 on the invoice and another 1000 on its line. The net should be 53000, with both commissions taken off. The month and type filters must also apply in every case, so each month shows only its own figures.

The helper that builds the summing SQL has two branches. The plain branch sums myField1 over dbo.Invoice. Its date filter m1 is appended only inside the block that runs when InvoiceType is not empty, so an empty type sums every invoice regardless of month. The broker branch adds the invoice-level commission and the line-level Porsant for sales, then the same for returns, and joins each pair with UNION. UNION drops duplicate rows, so when the invoice commission and the line commission are equal (1000 and 1000), one of them disappears and the total is half what it should be. On top of that, when InvoiceType is set, the type clause and m1 are tacked onto the end of the broker query, after "AS myTable". That is the wrong place, because the inner selects already carry their own type and date filters.

My fix is to switch both unions to UNION ALL so equal amounts are both kept, and to append m1 directly to the plain query so it always applies. I will also run the type block only when IsForVaseteh is false and drop the extra m1 from it. Deduplicating in some other way would still be fragile. The test should give the Khordad sale an invoice commission and a line commission of the same value, so that 53000 is only reached if neither is lost, and it should still check that the other months stay at zero.